On Mono, the report grid fails to size a column when the column is added while the grid's new-row line has no cell for it. The report can then show columns that are mis-sized or broken. Columns should size to their contents on Mono as they do elsewhere.

Right now the designer initialization sets dataGridView1.AutoSizeColumnsMode to AllCells before Columns.AddRange runs. That means auto-sizing is already active while each column goes in. Mono's grid tries to size each newly added column across all cells, including the new-row line. That line does not yet have a cell for the column being added, so sizing fails. The fix is to stop sizing during construction and switch to AllCells only after every column exists. A good point for that is in the constructor, after the DataSource and DataMember setup and before the saveFileDialog path is built. At that point every column and its new-row cell are in place, so sizing has a complete set of cells to measure.

Setting the mode per column, or leaving AutoSizeColumnsMode at its default and calling AutoResizeColumns, would also work, but both scatter the logic. Moving the one existing assignment keeps the same final behaviour with the least change. The designer may write the line back into InitializeComponent on a later regeneration, so the comment should explain why it lives in the constructor. A test should build the report tab and check that it loads and that its grid's AutoSizeColumnsMode is AllCells.